The yarn carrier base positions are named BaseposLeft, Baseleft and BaseposA through BaseposF. These names say nothing about where a position sits relative to the centre, so the slot-to-position mapping in the colour selection control is hard to read and check. One example: a carrier one step right of centre is called "BaseposC". I want the positions renamed so each name shows its side of the centre and how many steps out it is, with every place that sets or reads a base position updated to match. Behaviour must not change. Only the naming should become readable.

The colour selection control picks a base position for each yarn carrier slot. An outer switch chooses one of five layouts. Inside each layout, a switch on slotYarnCarrierOrder (First to Fourth) assigns four positions in a row. Each layout is the previous one shifted one step left. The rightmost runs BaseposC, D, E, F. The leftmost runs BaseposLeft, Baseleft, BaseposA, BaseposB. Further down, the code reads YcSlotD.YcItem.BasePosition and turns BaseposB, C, D, E, F into pos 4, 3, 2, 1, 0. That reverse lookup only makes sense if you already know C is the first step right of centre. Nothing in the names tells you that.

The underlying problem is that the enum mixes a letter sequence with two oddly spelled "left" members. The order is BaseposLeft, Baseleft, A, B, C, D, E, F. The centre falls between B and C, and nothing marks it. I want names that show direction and distance instead. L, LL, LLL and LLLL mean one to four steps left, and R, RR, RRR and RRRR mean one to four steps right. The old members map straight across. BaseposLeft becomes LLLL, Baseleft becomes LLL, A becomes LL, B becomes L, C becomes R, D becomes RR, E becomes RRR and F becomes RRRR. Once renamed, each layout reads as a visible shift. For example, the second layout from the right becomes L, R, RR, RRR, and the slot D lookup becomes L to RRRR mapping to 4 down to 0.

I could keep the old member names and add descriptive attributes or comments instead. That would leave the switch statements exactly as opaque as they are now, and the switches are where the confusion actually happens. A plain rename through the enum and its callers is cheaper and makes the code itself readable. This stays a pure rename. Every case must assign the member that corresponds one-to-one to its old one, and the enum's underlying values must keep their current order and numbers.

That last point is the main edge case. If base positions are saved anywhere by numeric value, keeping the values the same is enough. If they are saved or parsed by name, for example in settings, table files or a string conversion, the old names would stop round-tripping. That path needs a look, and it may need a mapping from the old names. I also need to check whether any UI shows the enum names directly, because users would then see the new names. The comment above the slot D switch still says "BaseposC", so it should be reworded to match.

Beyond this file, I need to change the enum declaration in ITableItemYcEnums and every other place that references the old members. The compiler will catch any leftovers. Text-based references, such as resource keys, serialized data or reflection, will not be caught and need searching by hand.

A test should pin down the full mapping. It should cover each of the five layouts and each of the four carrier orders, and check that the assigned position matches the current one member for member. It should also cover the slot D reverse lookup, where L, R, RR, RRR and RRRR give pos 4, 3, 2, 1 and 0. If positions are persisted, a round-trip test on existing saved data would confirm nothing shifted.